The purchase/sales summary form lists per-item totals for the chosen date range and goods group, but it gives no overall figures. A user who wants to know how much was sold in total, what those sold goods cost to buy, and the profit left over has to add the columns up by hand. The form should show these three totals whenever the list is loaded.

Right now the load routine fills ListViewListKholaseKharidForoush, an Amin8BindingList of clsViewKholaseKharidForosh rows, from SelectGetKholaseKharidForosh. It passes the group code, the date range, the five flags as 1 or 0, ECalculateMojodiye and TitleList. Nothing is totalled afterwards, so the grid is the only output. Each row already carries sumKhalesForoush (net sales) and SumKharidVstFarsh (the purchase price of what was sold). That means I can compute the totals on the client from the loaded list, right after it is assigned. Another query or stored-procedure change isn't needed, and the totals always match exactly the rows the user sees. Adding System.Linq lets me use Sum over the binding list, assuming it enumerates as IEnumerable of the row type. That is probably true, but I still need to check it.

I sum both fields as decimal and take profit as net sales minus cost. A loss shows as a negative number. All three are formatted with "#,0" for thousands grouping and no decimals. An empty list gives zeros. The labels laKhalesForoush, laGheymatTamamShode and laSoud need to exist on the form, so the designer file changes too. The code sits inside the existing try, so a failure goes through the same catch. A test should load a known set of rows and check the three label texts, including a case where cost is higher than sales.